The data context only offers a way to build HQL queries. That leaves callers with no clean way to get the working session, run LINQ or QueryOver queries, fetch every entity of a type, save, delete or refresh entities, or handle a transaction. Today they have to go around the context or write HQL for everything. I want the context to cover this everyday persistence work itself, including a way to flush pending changes, commit a transaction that was started, and optionally close the session afterwards.

Right now the context keeps a lazily provided NHibernate `ISession` behind its `Session` property, and the only public data operation is `CreateQuery(string hql)`. It has no way to write, no transaction handling and no typed querying. A caller who wants to save an entity or use LINQ has to reach the session some other way, and that undoes the point of having the context.

I'll add thin pass-throughs on top of `Session`. `GetSession` returns it, `Save<T>` maps to `SaveOrUpdate`, `Delete` and `Refresh` map to their session methods, `Query<T>` comes from `NHibernate.Linq`, and there are `QueryOver<T>` and a `GetAll<T>` built on `QueryOver().List()`. For transactions I keep a single `mTransaction` field that `BeginTransaction` sets. `SaveChanges` always flushes, commits only if the field is non-null and `IsActive`, and then clears the field. That way `SaveChanges` still works for callers that never started a transaction, and it doesn't commit one twice. I prefer this to making every write open its own transaction, because callers can group several operations and commit them once. `SaveChangesAndClose` runs `SaveChanges` and then closes the session.

Edge cases: calling `BeginTransaction` twice overwrites the stored reference. Nothing here rolls back if the flush or the commit throws, so callers still have to handle that. After `SaveChangesAndClose` the session is closed, so it's worth checking whether the `Session` getter hands out a new one or returns the closed instance. I also need to confirm the project references the NHibernate LINQ provider.

Tests should cover these cases:
- `SaveChanges` with no transaction flushes without an error.
- With an active transaction, `SaveChanges` commits it and clears the field, so a second call doesn't try to commit again.
- `GetAll` returns the entities that were persisted.
- `SaveChangesAndClose` leaves the session closed.